In the battle result handling, several local variables have vague or misleading names, such as `obj`, `temp`, `po` and `petroSiphoneData`. This makes the scene-transition and setup code harder to read. They should carry names that say what they hold, with no change in behaviour.

In the arena result path, when the result is not a retirement, the code creates a new GameObject named "ArenaResultDataHolder" and keeps it in a local called `obj`. It adds an `ArenaResultDataHolder` component, passes `apiResult` to it, and then loads the next scene. The GvG second-round path does the same thing but names its local `petroSiphoneData`, and the reason for that name is unclear. I am renaming both to `holderObject` so they read alike. In the same spirit, `temp` becomes `guard`, `obj` for boss parts becomes `partObject`, and `po` becomes `colliderPosition`.

This is only a rename. Object names, the components that get added, the `SetData` calls and the scene loads all stay exactly as they are. The comment already notes that holder objects pile up across results, and I leave that alone here. The `colider` spelling is also left as it is. I don't need a new test. The existing result-flow tests, if any exist, should still pass, and the build should compile without errors.